The store test that buys a module only covers the happy path. The turret's construct is refused for lack of ore, the player accepts the base's bulk-buy offer, and the turret gets built. Nothing checks what happens when the player declines that offer. Nothing checks that accepting the offer for a different module, the ore mine, leaves the turret's shortfall in place. I want the test to show three things: declining the turret's offer lets nothing through; accepting the ore mine's offer still leaves the turret refused; only accepting the turret's own offer closes the store and lets the turret be built.

Today `StoreListsConstructibleModulesAndBuysOne` does the whole turret flow inline. It reopens the store through `StoreTurret`, which only finds the button whose `ContextPath` is "Turret01". It clicks construct and waits for the "nres" message, then closes it. It clicks the buy button, waits for any "BULK_BUY_RESOURCES" popup, checks "base: nr Turret01" and the "DEFENSE TURRET" header, and accepts. After that it expects "c 170 y,1", a closed store and a built turret. The decline path is not exercised, and no other module's offer is looked at.

To cover the new scenario I need to repeat steps that are now written out once. The turret has to be refused twice, once at the start and once after the mine's purchase. The offer has to be asked for three times: for the turret, for the mine, and for the turret again. I'll generalise `StoreTurret` into `StoreModule(type)`, so the same lookup finds "ORE_MINE_01" too. I'll pull the refusal into `TurretDenied` and the offer request into `Offer(type, header)`. I prefer helpers over copying the blocks, because then each use is one readable line. The comment above the test also needs rewording to describe the decline-then-accept story.

The scenario itself runs in order. The turret is refused, and its offer is cancelled, which should send "c 170 c". The mine's offer is accepted, which sends "c 170 y,1". The turret is refused again, proving the mine's purchase did not cover it. Then the turret's offer is accepted, and the store should close and the turret be built as before.

There are a few timing traps with the popups. Every offer is the same "BULK_BUY_RESOURCES" popup, so waiting only for it to exist could hand back the previous offer before the new one arrives. `Offer` will therefore pump until the popup's `HeaderLabel` shows the expected header, "ORE MINE" or "DEFENSE TURRET". For the same reason `TurretDenied` will wait until the "nres" popup is gone after clicking ok. Without that, the second refusal check could pass on the first message still being open. `Offer` also keeps checking that the matching "base: nr <type>" request was sent.

The answers to the offers carry the same instance id, 170, each time. So a plain `Contains` on "base: c 170 y,1" would already pass from the mine's acceptance and prove nothing about the turret's. For the final acceptance I'll count the matching received messages and pump until there are exactly two. For the decline I'll wait on "c 170 c" through `WaitReceived`, as the test already does for the accept.

The test should pin down four things. Cancelling sends the cancel answer. Accepting another module's offer does not let the turret through. The second accept is really sent. The store closes only after the turret's own offer is accepted. The final build check stays as it is, now going through `StoreModule("Turret01")`. Other tests are being extended alongside this one, but this test only needs the store and popup prefabs it already sets up.